Two problems in the value entry form. If the value text already carries a limit marker, such as "< 0.5 LQ", and a limit is also picked in the limit combo, the value is scaled twice and ends up as a huge number like 5e+99. Such text should be scaled once. Also, when the user answers Yes to saving and some values still remain pending afterwards, the form should stop rather than carry on.

Right now, when the value text fails `double.TryParse`, the text branch looks for markers such as "LQ", "L.Q", "lq" or "l.q" and sets `tempValue` to an already scaled number. After that, the block for `kryptonComboBoxLimit` runs whenever the selected item is not `Item0`, and it scales `tempValue` again. The existing comment gives the result: with Quantification picked, "< 0.5 LQ" becomes -5e+49 * -1e+50 = 5e+99. The combo should only add meaning to a bare number. So I keep the parse result in a bool, `valueIsPlainNumber`, and make it a condition of the combo block. I don't clear or disable the combo when text is typed, because the user may still want it for plain numbers. When the text has a marker, the text wins and the combo is ignored. I update the comment to say this. A test should enter "< 0.5 LQ" with Quantification selected and check that the stored value is the single-scaled one. It should also enter a plain "0.5" with the same selection and check that it is still scaled as before.

In the save prompt, choosing Yes calls `saveValuesinDataGridView()` and then falls through to the code that follows. If entries remain in `listView` after saving, probably values that could not be saved, going on would lose them. So I return early when `listView.Count != 0`. I still need to check what `listView` holds and what the code after the prompt does, to be sure this stop is the right behaviour.